A few local variable names in the rutero administration form say the wrong thing, which makes the time and check-in code harder to read. The elapsed time between check-out and check-in is called an "average" although nothing is averaged. The per-tick counter update uses a meaningless two-letter name. The value returned by the check-in update routine is named after the rutero ID, but the routine's result is a lot ID. I want these names to describe what the values actually hold. Behaviour must not change: the same values go into the same grid cells and are returned exactly as today.

Three spots mislead the reader. In the grid row handling, `CheckIn - CheckOut` goes into a variable called `TiempoPromedio` and then into the `tiempo_de_vida` cell. "Promedio" means average, but this is one row's check-in minus its check-out, a single elapsed time, so anyone reading it would look for an averaging step that does not exist.

In the periodic refresh there is `gg`. It is built from `ActualTime` with one extra second, written back to `tiempo_de_vida`, and then used for the "TS:" text: whole hours from `TotalHours` with "hr" or "hrs", then `Minutes` and `Seconds`. The comments above it explain the one-second carry and how days roll into hours, but the name gives no hint of any of that.

In `ActualizarCheckIn`, the scalar from `ft_actualiza_check_in` lands in `ReturnRuteroID`. The method already takes `pRuteroID` as input, so this name suggests the rutero ID simply comes back. What the function actually returns is a lot ID, and the variable name should say so.

I am only renaming. My replacements are `TiempoTranscurrido` for the elapsed span, `TiempoActualizado` for the span after the tick, and `ReturnLoteID` for the check-in result. I am leaving the bigger cleanups alone, such as pulling the "TS:" formatting into a helper or changing the method's signature or return type. Those touch behaviour or callers, and what I need now is code whose names are correct. The method name and its `int` return type stay as they are, so callers of `ActualizarCheckIn` are unaffected. Those callers probably still treat the result however they do today, and I should check whether any of them name it as a rutero ID. That would be a separate naming question, not part of this change.

Every use of each old name has to be replaced inside its scope. That means the `tiempo_de_vida` assignment and each `TotalHours`, `Minutes` and `Seconds` read in the formatting branch, so that no `gg` is left behind. The new names must not collide with other locals in those methods. `TiempoTranscurrido` and `TiempoActualizado` are each declared in their own block. The compiler will catch anything I miss, because an old name left over after its declaration is gone will fail to build.

The edge cases are the same as before, because the expressions themselves do not change. A check-in earlier than the check-out in time of day still gives a negative span. The seconds carry still turns 00:59:59 into 01:00:00. A span over a day still shows total hours, for example "26 hrs". The singular "hr" still applies only when whole hours equal 1, and hours still appear only when above zero.

There is nothing new for a test to cover. Any existing check should still hold: the `tiempo_de_vida` cell equals check-in minus check-out, the refresh text for 00:59:59 reads "1 hr 0 min 0 seg", and `ActualizarCheckIn` returns the function's scalar unchanged. A clean build is the main evidence that the rename is complete.